The result table module no longer builds. The catalog entries, price records, form parameters, load profiles, heat storage data, control info and form accessors it reads have been renamed in the shared types, but the checks here still use the old member names. Please bring this module in line with the current names so the project compiles again. Every check row should keep its current behaviour: the same values, limits, unit text, in-range decisions and errors-only filtering. This should not change what the table reports or how it judges a plant.

The check table's fill routine reads the errors-only checkbox and the results list through `ApplicationHost.GetForms().CheckForm()`. `BuildResultRows` fills `_rows` from several sources. For the price rows, it reads `CatalogLoader.Entries(CatalogLoader.SelectedIndex)` for `UseSubunit`, `CurrencySymbol`, `SubunitSymbol` and `ExchangeRate`. It reads `PriceTable.Records` for `Unit` and `PriceIncrease`. It reads `FormDataStore.Parameters(0)` for the peak and off-peak prices, their second-tariff copies, `HasSecondTariff` and `PriceIncreaseRate`. It also reads `wwbedarf` on the load profiles, `Texts` on `ControlInfos`, and `Capacity` and `TemperatureSpread` on the first `waermespeicher`. Those members now carry different names in the shared types, so every one of these references fails to compile.

The other modules already follow the new naming. `PlantAnalysis` calls `Hauptform()` and indexes `EnergyFlows`. The boiler plant report takes the currency text from the catalog entry's `Name`. My plan is to point each stale reference in this module at its current name. I will not add compatibility properties that keep the old names alive. Aliases would leave two names for one field and hide the rename from anyone reading the checks. The rest of the project has already moved on, so a direct rename here matches it.

The mapping has to be exact, because a few names now mean something different depending on the object. On the catalog entry, the subunit flag is now `IsActive`, the currency symbol is `Name`, the subunit symbol is `Unit` and the exchange rate is `Price`. On a price record, the old `Unit` is now `Code`, and `PriceIncrease` is `InterestRate`. So `.Detail` builds its text from the entry's `Unit` but from the record's `Code`, and mixing those two up would compile without complaint. On `Parameters(0)`, the peak and off-peak prices map to `FlowTemperature` and `ReturnTemperature`. The second-tariff pair maps to `AltFlowTemperature` and `AltReturnTemperature`, the second-tariff flag is `UseAltTemperatures`, and the general increase rate is `DhwShare`. Elsewhere, `wwbedarf` becomes `WaterDemand`, `Texts` becomes `Labels`, `Capacity` becomes `Diameter` and `TemperatureSpread` becomes `ReserveCapacity`. The form getter is now `kxg()`, and the two form accessors are now `__nb2269fe06b9dbca18094217a()` and `__n87d0cd982bc93071e0aba836()`. Those names are unclear, so I need to confirm against the form type which accessor returns the checkbox and which returns the `ListView`.

Nothing else in the logic moves. The `Select Case` branches keep their multipliers: 0.03 and 0.12 against 3 and 12, then 0.1 and 0.35, 0.08 and 0.33, the -1 to 5 window, and the 5 % investment floor. The ×100 scaling in the subunit branch stays, as do the format strings and the `IsInRange` comparisons. The second-tariff rows are still built only when the flag is `True`. Several comments still talk about exchange rate, Capacity and second tariffs. I will leave their wording alone for now, but they probably deserve a later pass so they match the member names.

Other places that use the same members need a look as well. That covers the installation report writer, which already uses `Name`, `Code` and `EnergyFlows`, and any other code that reads the catalog entries or `Parameters(0)`. A partial rename elsewhere would surface as the same kind of build failure.

For testing, the build itself is the first gate. After that, I would fill the table for a fixed project and catalog entry twice, once with the subunit flag off and once with it on. The values, limits, `Detail` texts and in-range flags should match what the table produced before the rename. The two second-tariff rows should appear only when that flag is set. Toggling the errors-only checkbox should still filter the list on refill without a rebuild. The storage row should still compare against `thleistung` and `thleistung * 5`.